The greatest-common-divisor helper for fractions returns 1 whenever the numerator or denominator is negative or zero, so fractions like -4/4 or 0/4 are never reduced. Signed fractions and a zero numerator should reduce like positive ones.

Today NajveciZajednickiDjelitelj counts down from Math.Min(brojnik, nazivnik) and stops at 2. If either value is negative, that minimum is below 2, so the loop never runs and 1 comes back. A zero numerator does the same thing. So -4 and 4 give 1 instead of 4. The sign is only in the way of picking the starting point. C#'s % still gives 0 for a negative operand that divides evenly, so the divisibility test can stay as it is. I only need to start from the smaller absolute value.

Zero needs its own case, because the minimum of |0| and anything is 0. With a zero numerator I start from |nazivnik|, so 0/4 gives 4. A zero denominator still starts at 0 and gives 1, and so does 0/0. Math.Abs throws on int.MinValue, so that input probably needs a look. I'll update the comment to match. Tests should pin 6,8→2; -4,4→4; 4,-6→2; 0,4→4; and 4,0→1.